The unit edit view's prefab stub builds only five deck slots. The deck actually holds eight places, so the last three have no icon or leader-selection frame. Screens that fill or index the full deck break or look wrong. The stub should provide all eight places.

Today the registration of the hero manager prefab concatenates a Slots(...) call under _unitEditView/Slots with a count of 5. For each index it wires a _sortieCharaList entry (a UIEditUnitIcon on the slot itself) and a _generalSelectFrames entry (a Transform at GeneralFrame). The comment also speaks of the deck's five slots. The deck has eight places, so UIUnitEditView, which probably walks both arrays by the deck's place count, comes up short. That likely means index errors or missing icons for places six to eight.

The fix is to raise the count to 8 and reword the comment to say eight places. I keep the Slots helper and the same field pair instead of adding the extra three by hand, so both arrays stay the same length and the same shape. A test should open the unit edit window with a full deck and check that every place gets an icon and that the leader frame toggles on each one.